The managed listener wrapper in Com.Drarebex.Client still refers to the old DrareBex-named client and listener interfaces. The rest of the binding is moving to GeoComply-named managed interfaces, so this class no longer matches them. It should implement the GeoComply client listener interface, accept the GeoComply client in its constructor, and take and return that listener type from its listener getter and setter. Apps can then use one consistent set of names, and the binding still builds once the old names are gone.

DrareBexListener is a sealed Java.Lang.Object peer that implements IDrareBexClientListener. Its constructor takes an IDrareBexClient. GetListener calls the Java method through the shared _members lookup and wraps the returned local reference as IDrareBexClientListener, using TransferLocalRef ownership. SetListener takes the same interface type. The rest of the binding is renaming the managed surface to IGeoComplyClient and IGeoComplyClientListener. Once those are the real types, this class either fails to compile or implements the wrong contract, so it has to follow.

I only change the managed types. The Register attributes and the JNI signature strings, such as "(Lcom/drarebex/client/IDrareBexClient;)V" and "ˋ.()Lcom/drarebex/client/DrareBexClientListener;", describe the Java classes. Those keep their package and class names, so I leave them alone. If I renamed them, the runtime member lookups would stop resolving. The generic argument of GetObject in GetListener must change along with the return type. Otherwise the wrapper would be created for an interface the method no longer promises. The constructor guard on Handle, the shared member lookup and the ownership semantics stay exactly as they are.

Any other code that still uses the DrareBex-named managed interfaces needs a look too. That probably includes other peers, invoker classes for the interfaces, and callers that construct this listener. Those need the same rename, and they also need the Java-facing strings left alone. A test should construct the listener with a GeoComply client and check that it can be used as IGeoComplyClientListener. It should also set a listener and read it back through GetListener, to confirm that the marshalling still reaches the same Java methods.